On devices with a comma-decimal locale such as Italian, the tunnel light does not take its stored colour. Values like "0.5" are written with a dot, and they should be read the same way whatever the device's regional settings, so the tunnel looks right everywhere.

In luceTunnel, when the stored value splits into three parts, each part goes through a bare float.Parse and the results become the r, g and b of the light colour. A bare float.Parse uses the current culture. Under it-IT, "0.5" is read with a comma as the decimal separator, so it fails or comes out wrong. The stored data always uses dots, so the parse has to be fixed to the invariant culture rather than depend on the device. I'll pass CultureInfo.InvariantCulture to all three calls and import System.Globalization. I won't try to adjust the string to the locale, because the data format is fixed and invariant parsing matches it directly.

The same bare float.Parse pattern appears in the action commands in aK, and those need the same treatment. A test should switch CurrentCulture to it-IT, set a tunnel colour of (0.5,0.25,1), load the tunnel, and check that the Light ends up with exactly that colour. It should restore the culture afterwards.